Several helpers across the codebase store a value in a local variable only to return it on the next line, or hold a result in a variable that is assigned once and returned. The notification scheduler also rounds a delay value that is probably already whole. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these redundant steps gone.

In NowDays and NowMinutes, the cast of the TimeSpan total into a long goes into a local named value, which is returned straight away. The same pattern appears in Record's star getter, the Android ID lookup, and PrefRecord.Merge, where retSave is initialised to 0 and then set to 7 just before it is returned. Returning the expression or the literal directly reads more clearly and changes nothing, since each variable has a single use. I also want the unused initialisation of retSave gone so the end of Merge plainly returns 7.

The notification method is the one spot that needs care. It passes _seconds through Mathf.RoundToInt into a local seconds and uses that for both the positive check and setDelay. If _seconds is an int, the rounding does nothing and I can test and multiply _seconds directly. I still need to confirm the parameter's declared type and that setDelay accepts the product as it stands. If _seconds were a float, dropping the rounding would change which fractional values pass the greater-than-zero check and what delay is scheduled. So the key thing to verify is that notifications still schedule with the same millisecond delay and that non-positive input still skips scheduling.